The prefab description lines that the host reads can name scripts to add (or add disabled), but they cannot carry a value that a scene or prefab saved for a script's field. Objects built from these lines therefore come up with the script's defaults, so behaviour that depends on saved settings is wrong in tests. A line should be able to set a named public field of a script already on the object to a given value. A bad field name should fail loudly.

Right now Build splits each word of a line on '='. It recognises tag, layer, pos, scale, off and a leading '!' for a disabled script, and treats any other word as a script name to add. A word such as "Creature.field=3" would therefore drop into the last branch and be looked up as a script by its whole text. I want a branch just before that fallback: if the word has exactly one '=' and the part before it contains a dot, treat it as "Script.field=value". Order matters. The field word has to come after the script on the line, because I fetch the existing component with GetComponent(Script(name)) rather than adding one. I'll note that in the comment and update the line-format comment too.

Setting the value goes through reflection: GetField on the component's type, then Convert.ChangeType to the field's type with the invariant culture, so "0.5" parses the same everywhere. That covers ints, floats, bools and strings, which is probably all the saved values need; enums or vectors would not convert this way. If the field is missing, I throw an ArgumentException naming prefabs.txt and the path, instead of letting a null reach SetValue. Tests should check that a field set on a line lands on the built component with the right type, and that an unknown field fails with that message.